In the regional audio validation, the local that holds the one accepted extra event ID for the goo waterfall loop is called `bircWaterfallFallback`. The name is unclear and does not match the "goo waterfall" its comment and event name describe. It should read plainly so future readers aren't misled.

In `OathfallValidation`, each observation's resolved `eventId` is checked against `observation.expectedEvent`. Two exceptions are allowed. When the event name is "Play_env_gooWaterfall_loop" and the ID is 2903418874u, the check accepts it. An ID of 0 also passes, because the voice may have ended before the lookup. The boolean for that waterfall exception is named `bircWaterfallFallback`. That prefix is unclear. The comment right above it and the event string both say "goo waterfall", so the name reads like a different asset. I'll rename it to `gooWaterfallFallback`, both where it is declared and where it is used in the `native` expression.

This is a pure rename. The condition, the 0 tolerance and the `Check` message all stay the same, so validation results shouldn't change. The compiler will catch any use I miss. A related cleanup renames the unclear `ul` helper in `ValidationMin2Peers` to `DescribeOverlay`. No new test is needed beyond confirming that the build passes and the existing regional audio checks behave as before.